Two problems with the dog's lane changes. Jumping is blocked or allowed depending on whether a tap clears the lane-change state, not on whether the slide is actually over. When the level ends, the walk to the ladder starts from where the last lane change began, not from where the dog is. Jumps should be refused exactly while the dog slides, and the ending should start from the dog's real position.

The jump guard refuses a jump while changeLine is true. Dash sets changeLine, but the movement code only sets isMoving to false when _curTime reaches 1.0. So changeLine stays true after the slide ends. The "tap" command in Player works around this by clearing changeLine before calling Forward. That ties jump permission to input order, and a tap in the middle of a slide probably clears the flag early. I will clear changeLine at the same point where isMoving becomes false, so the flag covers exactly the duration of the slide. The tap handler then just calls Forward. Other places that read or write changeLine still need a check.

The end sequence has a separate fault. It lerps from currentPostion, which holds the start of the last lane change, so the dog snaps back before it walks to the ladder. EndGame will record transform.position when it resets _curTime. I will update the comments to match. A test should check that a jump is refused during a slide and allowed right after it, with no tap. It should also check that the end walk begins at the dog's current position.